The chart-math helper that decides whether an element's rectangle lies in the area being repainted has a cryptic name, `rb`, used by every visual element's visibility check. Give it a readable name that says what it does, so the repaint logic is easier to follow and maintain.

In this element's paint path I deep-copy `Bounds` into `lsTmp`, adjust it with `Visuelembase.Bt` using `LineWidth`, and then ask `ChartMath.rb` whether that rectangle needs drawing. Only if it returns true do I call `amv` to produce the output. The same pattern appears across many element types: alarm, trace, datetime, wincontrols and native control elements, plus the base classes. They all feed a rectangle and `Data` into `rb` and use the boolean as a visibility or region check. The name says nothing about that role. I'll rename it to `DrawRegion`, which describes what callers use it for.

This is a pure rename with no change in behaviour. The arguments, the `Bt` preprocessing and the branching stay exactly the same. Because C# binds by name, the definition in ChartMath and every call site must change together, or the build breaks. A search for remaining `.rb(` uses on ChartMath will confirm nothing is missed. The compile succeeding, plus any existing repaint tests passing unchanged, is the check I need.